Clean up the random helpers in the FENDEZA namespace. GetRandomBool keeps an unused local copy of probability, and GetRandomInt and GetRandomFloat call the GUID-derived seed `start`. The names are misleading and differ from the sibling helper class, so readers stumble. Behaviour must stay the same.

In this file, GetRandomBool copies probability into a local `randomValue` and never reads it, then returns whether probability is at least GetRandomFloat(). The name is also wrong, since the random value is the call, not the copy. GetRandomInt and GetRandomFloat each take a seed from GetRandomSeedbyGuid, store it in `start`, and build a Random from it. I plan to drop the dead local and rename `start` to `seed`. That matches the naming I'm settling on in the companion helper, where `m_random`, `RandomSeed` and `ran` become `randomValue`, `seed` and `random`.

This is a readability change only. The inclusive >= comparison and the Next(min, max + 1) upper bound stay as they are. The overflow at int.MaxValue that the comment notes is left alone. No caller-facing name changes, so nothing else needs updating. Existing tests should pass untouched. If any exist, they should still check that max is reachable and that a probability of 1 always yields true.